On the combo order screen, choosing one payment mode and then another can land on a payment page that stays disabled, so the cashier cannot enter the split. When a saved combo order is reopened for editing, an advance with paise such as 50.5 is not handled. Whichever mode is picked last should open a usable page, and part-rupee advances should work.

When a payment mode is chosen, the handler disables the other mode pages and selects the page for that mode. It never turns the chosen page back on, though. If NEFT is picked first, its branch disables tabPage16. Picking MULTI next selects tabPage16, but the page is still disabled. The same applies to tabPage19. The simplest fix is to set the target page's Enabled to true in each branch just before SelectTab. I prefer this to re-enabling every page up front, because it keeps the existing pattern where each branch says exactly which page is live. The edit-mode checks also parse the advance with Convert.ToInt32, which throws on a value like "50.5". They should use Convert.ToDouble. The Advance.Text checks clearly need this. The combo path's CAdvance handling probably has matching checks that need the same change, and I still need to look at those.

The payment-setting query also needs its OR grouped, so the setting_access filter applies to both Payment and APayment rows.

The test goes through the combo tab. It checks that an advance of 500, which is beyond the balance, is put back to 0. It picks NEFT then MULTI and checks that tabPage16 is enabled. It then saves the order, reopens it with action 10, enters 50.5 and picks NEFT. Finally it checks that c_neft_amt reads 50.5 and that tabPage17 is the selected page.